Display helpers in DisplayConversions make callers pass arguments they almost never change. Every bonus format call has to spell out the decimal places, every production string has to spell out a time setting, and rarity formatting cannot be called on a Rarity value directly. New data-driven code such as the research and artifact definitions needs terser call sites that keep the current output.

FormatBonusForDisplay now requires an explicit decimalPlaces. Production requires a TimePerSettings. FormatRarityString is a plain static method that takes the Rarity as its first parameter. The upcoming research and artifact data will call these helpers in many places, mostly with the usual values, so each call site carries noise. My plan is to give decimalPlaces a default of 2 and setting a default of TimePerSettings.none. I'll also turn FormatRarityString into an extension method on Rarity so callers can write rarity.FormatRarityString(). Adding overloads would work too, but defaults keep a single body per helper.

None of this breaks existing callers. Explicit arguments still bind the same way, and calling FormatRarityString statically still works. DisplayConversions is already a static class, which extension methods require. One thing to check is any existing extension method on Rarity that might clash with the new one.

A test should confirm three things. A bonus formatted with no decimalPlaces matches the same call with 2 passed explicitly. Production with no setting matches the call with TimePerSettings.none. The extension call form of FormatRarityString returns the same string as the static form.